Private static readonly fields in these classes are named in PascalCase, like public members: OsaColors here, and SortTypeStrings and TraceColors elsewhere. That breaks the project's naming convention for private fields. They should follow the same underscore-prefixed camelCase as other private fields, so the code reads consistently.

The colour table is a private static readonly dictionary named OsaColors. It is keyed by GetThemeKey and read only through GetOsaColor. Because it is private, renaming it to _osaColors stays inside the class. The dictionary's contents and how GetOsaColor looks them up do not change. The same rename applies to the sort, view and auto-name string tables and the two trace colour arrays in the other class, including every lookup that reads them. I am keeping the rename mechanical rather than also reshaping these tables, so that any behaviour change is easy to spot.

Alongside this, ThemeResourceDictionary stops adding one resource per OsaColorKey to the application resources. Its loop over the enum and the now-unused System import go away, and its summary drops that sentence. I still need to check whether any XAML or code looks those key names up as resources, because those lookups would no longer resolve. A test should confirm GetOsaColor returns the same colours as before for each key and theme.